The property-type enumeration now uses one prefixed naming scheme, so the old short member names this package shop cell uses (BOOTY, ITEM, MONEY, CASH) no longer exist and the cell does not compile. Other shop and NPC cells used their own aliases for the same concepts (POINT, IAP, IN_APP), which makes price handling hard to follow. The package cell should use the enumeration's current names and behave exactly as before: the same price icon and price name for each price type, the same extra confirmation line, and the same purchase routing for real-money items.

Today the package cell switches on `(EPROPERTY_TYPE)m_Data.ShopItem.PriceType` to pick the price sprite and `m_szPriceName`. Booty and item prices look up their definitions by `PriceId`. The MONEY case resolves the id through `GetPointDef((EPOINT_TYPE)...)`. The CASH case sets atlas sprite 282 and interface text 49. In the buy flow, CASH is compared twice against `PriceType`: once with attribute bit 0x08 to add interface text 12130 to the confirmation, and once to send the request to `Global.IAPManager.ReqPaymentPayload` instead of a server purchase. None of those member names resolve anymore. The enumeration probably now spells every member with the full `EPROPERTY_TYPE_` prefix.

The fix is a straight rename to the prefixed members, not an alias layer or a local constant. Other cells used different names for the same two values. `CCashShopCell` and `CMounthPayInfo` say POINT, and `CNpcCommCell` says MONEY. For real money, `CCashShopCell` says IAP, `CMounthPayInfo` says IN_APP, and this file says CASH. Keeping any of the old names would preserve that spread. Mapping MONEY to `EPROPERTY_TYPE_POINT` is clearly right, because the case body already treats the id as an `EPOINT_TYPE` for `GetPointDef`. Mapping CASH to `EPROPERTY_TYPE_CASH` is also right: every variant's branch does the same thing with sprite 282 and text 49, and the IAP check in `CCashShopCell` moves to the same member.

The risk is in the integer comparisons. `PriceType` is compared as `(int)EPROPERTY_TYPE.EPROPERTY_TYPE_CASH`, so the renamed member must keep the numeric value the data actually carries. That still needs a look in the enumeration itself. If the value shifted, the compiler would not catch it, and real-money packages would quietly fall into the server-purchase branch and lose the extra confirmation line. A price type with no matching case should keep falling through as it does now. The other cells are being renamed alongside this one. Any remaining users of the old names elsewhere in the project will fail to compile, which makes them easy to find.

A test should set `PriceType` to each of the four values and check the resulting sprite and `m_szPriceName`. It should confirm that a cash item with attribute bit 0x08 gets the extra confirmation line and a non-cash item with the same bit does not. It should also confirm that only the cash type reaches `ReqPaymentPayload` while the other types take the server-purchase path.